The race editor's flavor list does not always show all seven flavor flags that a civilization carries. When the scenario defines fewer than seven flavors, some entries are silently left out, and the flags behind them cannot be seen or edited. The list should always have exactly seven entries, both when nothing is selected and when a race is shown, in base mode and in era mode.

When nothing is selected, the code clears `checkedListBoxRACE_Flavors` and adds one Indeterminate item per scenario flavor, capped by `Math.Min(Scenario.FlavorSection.NumberOfFlavors, 7)`. The refill paths for a selected race, in base and era mode, use the same cap. When a race is selected, item i is checked from FlavorN with N = i + 1. Because of the cap, a scenario with fewer flavors produces a shorter list. The item indices then no longer cover Flavor1 through Flavor7, so any code that maps the items back to the seven flags by position probably fails or drops flags. That still needs a look.

I will add all seven items, indices 0 through 6, in every branch. I am not keeping a padded loop, because each branch should plainly match the seven flags it stands for. The catch is that `Scenario.FlavorSection.Flavors` must then hold at least seven entries, or these calls will fail. I state that precondition in the comments, and I still have to check whether the flavor section guarantees it.

A test should check three cases. With no race selected, the list has seven items, all Indeterminate. With a race selected, item i matches FlavorN in base mode and matches the era's X_FlavorN in era mode.